The line-driven player can click, hold, release and tilt, but it has no way to swipe a button, so controls that respond to dragging cannot be exercised from a script. A `drag <ButtonClass> <BtnType> <dx> <dy>` command should deliver that move to the button's drag handler.

Right now each command is dispatched on words[0]. Press and release route through Click with the "OnPress" method name and a bool argument. Input splits words[1] on '.' and reads its text from words[2], so the line is probably split into at most three parts, with the tail left in words[2]. For drag I can rely on that. I split words[2] again on spaces to get the BtnType, dx and dy, then call Click with "OnDrag" and a Vector2 built from the two parsed floats. This reuses the same lookup path that press uses, instead of writing a separate handler. I still need to check that Click passes an object argument through to the target method, so that a Vector2 reaches OnDrag intact. I also document the command in the header comment.

A few edge cases remain. float.Parse follows the current culture, so a decimal point may misparse on some locales. A line with too few numbers will throw on the index. A test should run a drag line against a button and check that OnDrag receives exactly the given dx and dy.